The request-scoped lifecycle in FM.Common.Framework no longer builds against the StructureMap version the solution is moving to. That StructureMap expects a different lifecycle contract and cache type. Request-scoped services must keep resolving one instance per request and be released when the request ends.

Today the lifecycle reports its scope name as "RequestScope". Its parameterless FindCache looks for an IObjectCache stored on RequestScope.Current. If there is none, it creates a MainObjectCache, stores it, and hooks ScopeEnded so the cache is ejected when the request finishes. EjectAll also takes no arguments. The StructureMap the projects are moving to probably expects ILifecycle to expose a Description and to pass an ILifecycleContext into EjectAll and FindCache. It probably also ships LifecycleObjectCache in place of MainObjectCache, so the class stops compiling.

I will keep the existing parameterless methods and have the context-taking overloads delegate to them. The context can be ignored because the cache belongs to RequestScope.Current, not to the container. Description simply returns the existing scope name. I will not rewrite the scope logic around the context, because that would change when instances are shared. Registrations elsewhere, such as the new CommonRegistry, still need a look for the same API shift. A test should pin down three things: the same instance within one request, a different instance in a new request, and ejection when ScopeEnded fires.